The hazard routine that fires the blue phaser beams from three walls is hard to follow. Its positions are named pos1, pos2 and pos3, so a reader has to work out the vector math to see which wall each volley comes from. The laser-parent mover setup also goes through a throwaway local before it is stored in the field. I want this code tidied so the names say which wall each volley uses: right, left, then back. Behaviour, timing and beam placement must stay exactly as they are. This is a readability cleanup only.

Right now the beam hazard builds three positions, each 20 units up from transform.position. The first adds roomHalf along transform.right, the second subtracts roomHalf along transform.right, and the third subtracts roomHalf along transform.forward. For each one it calls DoFlash offset 10 units back toward the room centre, waits 0.40 / difficultySpeedModifier, and yields PhaserBlueBeamsShoot on that position, with 0.1 / difficultySpeedModifier gaps between volleys. The names pos1, pos2 and pos3 hide that these are the right, left and back walls. That is the whole problem. Nothing is broken.

I'll rename them rightWallPos, leftWallPos and backWallPos, since each name matches the sign and axis of its offset. I thought about pulling the three repeated blocks into a helper that takes a direction. That would probably help, but it changes how the coroutine is structured. It also means checking that the nested yield of PhaserBlueBeamsShoot still behaves the same when called from inside another method. A plain rename keeps the control flow the same line for line, so I'm keeping the change that small. The flash offsets and the waits stay exactly as they are.

The mover setup is a separate small cleanup. AddMover's result goes into a local called mover and is then copied straight into laserParentMover. Nothing else uses mover, so I'll assign laserParentMover directly. The enabled = false call, MoveXYZ and TargetXYZ then run on the same object as before, and the speed expression roomHalf * 2f / 5f * difficultySpeedModifier stays as it is, matching its comment.

The locals are scoped to the method, so nothing outside needs to change. There is no new logic to unit-test. A check in play mode should confirm that the three volleys still come from the right, left and back walls in that order, with the same flash positions and pacing at different difficulty modifiers. It should also confirm that the laser parent still starts disabled and moves only along z toward its target.